The Zoho chart-of-accounts test only checks that a repeated upload is refused and that the account exists once in Zoho. It never checks that the account's opening balance reaches Zoho. An upload that created the account but dropped its balance would still pass. The test should confirm that Zoho records the expected debit amount against the new account.

Right now the test uploads a ledger twice. It asserts "Success" for the first upload and "Failed" for the second, with the account name in the comments. It then uses Assert.Single on the chart of accounts. That proves the account is not duplicated, but nothing reads the opening balance back from Zoho. I'll look the account up by name with Single instead, keep its LedgerId, and query Zoho's opening balances settings endpoint through ZohoBaseService.SendGetRequest, using the ZohoBooksUrl app setting and the same organization id the other tests use. I'll deserialize the reply with the existing UpdateOpeningBalanceResponseRootobject rather than poking at a raw JObject, because the response entity already has opening_balance.accounts with account_id, debit_or_credit and amount.

Matching on account_id picks this run's account among the others. Single still catches duplicates. The check is a tuple of ("debit", 500f), so the side and the amount are pinned together. I'm assuming 500 is the debit value the uploaded row carries; I should confirm that against the row data. The amount is probably a float, so the expected value needs the f suffix. New usings for Newtonsoft.Json, ZohoResponseEntity and ZohoServiceLayer follow from this.